While recording a run of tracks to WAV, the "recordwavprogress1" progress events can report the wrong track. When the run's last track finishes, the deck moves on, and after the disc's last track it goes back to track 1. The progress event then names a track outside the range being recorded. Progress should only ever name a track between the run's start and end.

Both recorder loops currently report Math.Min(getCurrentTrack(), endtrack) as the current track. That caps the value above but not below. After the last track of the run ends, the deck advances; if the run ends on the disc's last track, it wraps to track 1. Math.Min then passes 1 through, which is below starttrack whenever the run does not start at 1. The fix is to use the current track only when it lies within starttrack..endtrack and otherwise report endtrack. Any out-of-range value at that point means the deck has already left the run, so endtrack is the honest answer. A plain clamp to starttrack would be wrong, because it would report the first track of a run that has in fact finished. The same change is needed in both recorder variants.

The existing test records tracks 1–2, where a wrap to 1 still looks in range, so it cannot catch this. I am moving it to 2–3 and asserting that every progress i1 lies in 2..3. That probably also makes track 3 the disc's last track in the test setup, which exercises the wrap; this still needs a check. The test keeps checking that the d2 increments sum to the combined track length. The recorder times the run with GetTickCount in whole milliseconds, so the WAV duration, rounded from its byte count, can come out one millisecond short. I am widening the lower bound of that range to length − 1.